The agent's graph data is fake: a NodeGraphData request answers every bucket with random numbers instead of the metrics the agent has stored for the node, and OneWeek resolution is rejected. A ChildNodes request gives each child metadata that is not its own node type's. Discovery outcomes are never recorded, so a rerun inside the discovery periodicity cannot tell that discovery already ran. Updating a node property also overwrites its original creation time. Graphs should show real stored values per bucket, children should carry their own metadata, and creation times should survive reruns.

Today ExecuteNodeGraphDataRequest builds the list of bucket start times from the requested start, end and TimeResolution, then fills each metric's series with _random.NextDouble(). Nothing reads NodeMetrics, although StoreMetricsAsync in EfNodeContext writes timestamped rows with BoolValue, LongValue or StateValue. The data-point count switch handles OneMinute and the other resolutions before it but throws "Unknown TimeResolution" for OneWeek, even though the increment switch already knows how to add seven days. The increment switch has no OneSecond arm, so fine-grained requests cannot step through time; I should probably check that the count switch handles OneSecond as well.

I am making the method async and taking the CancellationToken, which means the NodeGraphData arm of the request dispatch has to await it. I will open a NodeDbContext from _dbContextOptions and load, with no tracking, every metric for the node whose name is among the requested ones and whose TimestampUtc falls in the half-open range from start to end, compared as UTC. A single query followed by bucketing in memory is simpler than one query per bucket. Each bucket runs from its own time to the next bucket's time, and the last one ends at endDateTime. The value is the average in that bucket, using LongValue, or 1 and 0 for BoolValue. Rows with neither, such as state metrics, are left out of the average, and an empty bucket averages to null, so missing data appears as null rather than as a made-up number. With that in place the _random field has no use and can go.

In the ChildNodes handler, each child's metadata currently comes from ExecuteNodTypeMetadataRequest(requestDictionary), which reads the request and not the child, so every child gets the same metadata. I will look up _nodeTypeAssemblyAndMetadata.NodeTypes[node.Type].Metadata for each node instead.

For discovery, the loop invokes each child type's UpdateChildrenAsync and logs any exception, but it writes nothing afterwards. EfNodeContext already queries NodeDiscoveries by parent and child type, so the periodicity check probably depends on rows that never get stored. I will track a result and details that start as success with empty text, switch them to Failed with ex.Message in the catch, and after the try/catch call a new EfNodeContext.StoreNodeDiscoveryAsync. That method upserts the row and stamps LastDiscoveryUtc. I record failures too, so the details are kept. Recording a failure still stamps the time, which means a failed discovery will also wait out the periodicity before trying again.

When an existing property is updated, CreatedDateTimeUtc is currently copied from the incoming property. That value probably gets a fresh time on every run. I will stop copying it so the stored creation time is kept, while LastModifiedDateTimeUtc still moves.

A test should run the engine end to end with real node types against a device on loopback. It should check four things. The device node gets created with the right parent and identifier. A OneSecond graph request returns one value per bucket, with null where no sample exists and the stored long, or 1 for true, in the bucket that holds the first sample. A ChildNodes request under the root returns the Device metadata. A second run within DiscoveryPeriodicity does not rediscover and leaves the root properties' creation times unchanged.